In the Nutanix network adapters manager, SetAdapters and SetAdaptersWithSettings each contain their own copy of the logic that adds NICs to a VM one by one through the API client and queues the resulting jobs. SetAdaptersWithSettings is also one very long line that is hard to read and review. Because of the duplication, any fix or tweak to how NICs are added has to be made in two places and can drift. Both methods should keep behaving exactly as they do today but share one code path for adding NICs.

Right now SetAdapters turns each INetworkAdapter into a NetworkAdapterSettings (attached network, false, dynamic addressing, MAC from adapter.MacAddress.ValueOrDefault). It wraps each one in a Func<IJob> that calls _apiClient.AddNicV2Async(_vmUuid, settings).GetResult().AsJob(...) and hands the array to JobQueueProcessor.Start with continueOnError: true. SetAdaptersWithSettings does the same thing inline on networkListSettings.NetworkSettingsCollection, which already holds settings. The only real difference is where the settings come from and the name string passed to AsJob and Start.

I'll pull the shared part into a private helper that takes an IEnumerable<NetworkAdapterSettings> and the operation name. It builds the deferred job factories and starts the queue. Both public methods become short expression bodies: SetAdapters projects adapters into settings first, and SetAdaptersWithSettings passes the collection straight through. I considered making SetAdapters build a NetworkListSettings and call SetAdaptersWithSettings. That would need a constructor I haven't checked, and it would log under the wrong name, so a helper that takes plain settings plus a name is cleaner. ClearAdapters follows a similar pattern but removes NICs, so I'll leave it alone.

Behaviour has to stay the same. Each API call must stay lazy inside its Func so that JobQueueProcessor runs the calls in order and not all at enumeration time. The ToArray still materialises only the factories, so the settings projection runs once and no API call happens up front. The name passed through must still be nameof(SetAdapters) or nameof(SetAdaptersWithSettings), so logging and job naming don't change. An empty input should still produce a queue with no jobs. A test should check that each method calls AddNicV2Async once per entry, with the expected settings, in order. For SetAdapters that means dynamic addressing and the adapter's MAC or null. It should also check that a failing call doesn't stop the later ones, since continueOnError is true.